When reading extended entity data, the handlers for the VDEXTRASOLID2D and VDEXTRALINETYPE application blocks fall through into the next checks after they finish. That relies on `value` never matching a later name. Each block should end its handling itself, so its outcome is explicit and cannot change if later checks change.

Right now the VDEXTRASOLID2D branch ends after it may set the hatch's Solid2dTransparency, and the VDEXTRALINETYPE branch ends after its loop. Neither returns at its closing brace. The comments on the following separate `if` blocks admit that control falls through with rec already advanced and reaches the final return. The lines show an inner `return true` after the do/while in the linetype branch, but not every path hits it. This works only as long as `value` cannot also equal "ACAD" or "HATCHBACKGROUNDCOLOR". It also depends on the final return being true, which I still need to confirm.

Adding a `return true` at the end of each branch makes that outcome explicit. I'd rather do that than turn the chain into else-ifs, because other code around it may expect the separate ifs. I'll update both comments to say the branch returns. A test should read a VDEXTRASOLID2D record and a VDEXTRALINETYPE record. It should check that the method returns true, that the record position is advanced one record, and that the next entity parses correctly.